The install-date report query fails on databases where table names are case-sensitive. It refers to the projects table as `tbl_Project` in one place and as `tbl_project` in another. On a server with case-sensitive identifiers, the mismatched spelling fails to resolve. The report should run no matter how the database server treats identifier case.

The query selects `tbl_Project.Project` and joins `tbl_Project`, but the ON clause names `tbl_project.Project_ID`. On a server that compares table names case-insensitively, all three resolve to the same table. Where table names are case-sensitive, at least one spelling probably does not match the real table, and the report query errors out. The fix is to spell the table the same way everywhere, as `tbl_project`, which the ON clause already uses. I keep the `kiosk_id` IN filter and the begin-of-day/end-of-day bounds on `Install_Date` as they are.

Quoting identifiers or relying on a server setting would be heavier and would not fix the inconsistency itself. The same problem probably shows up elsewhere: the site deletion code mixes `tbldevice` and `tblDevice`. Other queries still need a look for similar drift. A test should run this report against a case-sensitive schema and check that it returns the kiosks installed within the date range.